Deleting a selection that includes a control still used on some page behaves badly. The designer refuses to remove that control and shows its usages, but the delete paths still record it in the undo step as if it had been removed, so undo then brings back a duplicate or produces a broken step. Separately, trying to focus the first child of a page whose children are all hidden throws. Undo should record only what was actually deleted, and the focus action should fail gracefully when every child is hidden.

RemoveControl checks ControlUsage and only removes the control when no page refers to it. Otherwise it shows the usage list in a MessageBox and returns void, so callers can't tell. Every multi-delete path I know of inserts the object's Properties at index 0 of a list before calling RemoveControl with the undo flag off, then records one combined undo step from that list. A refused control therefore ends up in the undo data. The cleanest fix is for RemoveControl to return bool, true on removal and false when usages block it. Each caller drops the entry it just inserted at index 0 when the call returns false. Checking usage in each caller beforehand would duplicate the rule, so I'd rather not do that. This file's delete loop changes, and so do the callers in the other delete code and the form that removes objects. Any other caller, and any caller that relies on the count check before recording a step, still needs a look.

For the focus routine, the while loop advances i while !obj.ShowInDesignView without any bound, so it runs past the end when every child is hidden. I bound it with i < Controls.Count - 1. If the last control checked is still hidden, focus falls back to the page itself.

Tests should cover two cases. First, deleting a mix of used and unused controls: the undo step should hold only the unused ones. Second, a page where every child is hidden: focusing its first child should not throw, and the page should become FocusedItem.